When a call is given a time-to-hangup, the scheduled kill never fires: the scheduled command has its job id and its "+seconds" time in the wrong order. Calls should be hung up automatically once the requested number of seconds has passed.

The hangup scheduler builds "sched_api {jobUUID} +{TimeToHangUp} uuid_kill {CallUUID} ALLOTTED_TIMEOUT". This puts the fresh GUID where the switch probably expects the time, so the schedule is probably misread or refused. The response goes into a local that nothing checks, so the failure is silent and calls run past their limit. The fix is to put the time first and the GUID second: "sched_api +{1} {0} uuid_kill {2} ALLOTTED_TIMEOUT". The format arguments stay in the same order, so only the placeholders move.

The same wrong order appears in the api_on_answer hupall strings of the PSTN and SIP dial paths, so those need the same fix in the same way. A test should build the command for a given TimeToHangUp, for example 30, and assert that it starts with "sched_api +30 " followed by the GUID. It should also check that uuid_kill, the call UUID and ALLOTTED_TIMEOUT come after them.